In the Powder step code, the using directives for the InstrumentAR.Transient and ResultsHandler.Scalar namespaces are never used. This is part of a wider cleanup of stale namespace imports across the AR instrument code. The goal is to keep only the imports the file needs, so that dependencies are clear and there is less noise.

This file sits in the CalroVex.CommonComponents.InstrumentAR.Powder namespace. It imports CalroVex.CommonComponents.InstrumentAR.Transient and CalroVex.CommonComponents.ResultsHandler.Scalar next to the creep, conditioning, common-step and results-handler namespaces it does use. I believe nothing in the file resolves through those two namespaces any more, probably left over from earlier refactors. I'll only drop directives. The code stays as it is, and so do the other imports, including ResultsHandler and ResultsHandler.InstrumentGeneral.

Before removing each directive I need to confirm that no type name, extension method or attribute in the file still binds through it. An extension method is the easy case to miss, because its call site never names the namespace. A clean compile with no new ambiguity errors is not the whole test, since behaviour can still change if an extension method call binds to a different method once a namespace is gone. Other files get the same kind of cleanup, but each one has to be checked on its own.